The explosion scripts are hard to read and maintain. Locals carry meaningless names such as `zero`, `x`, `normalized`, `vector3_1`, `gameObject` and `component`, and the code is full of redundant casts, like `(float)` around integer random ranges, `(double)` around floats and `(Object)` around null checks. Anyone trying to follow how pieces are positioned, scaled and launched has to decode the names first. I want the 3D explosion and its sibling explosion classes cleaned up so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same, including every existing quirk.

In `generatePieces`, each piece is built in the same order. A random integer vector is made and normalized into a flight direction. The piece is placed 5 to 39 units from `srcPos` along that direction. It gets a random rotation when spin is `ROTATE`, and a scale factor between `pieceScale / 2f` and `pieceScale`. It is reparented and has its local scale set from this object's scale. An `ObjectFallSimple` then gets a velocity along the same direction. The problem is that the names hide all of this. A local called `zero` holds a random vector, `x` holds the scale, `normalized` holds the direction, and `vector3_1` holds the spawn position. In `explode`, the instantiated effect is called `gameObject`, which shadows the inherited property of the same name, and the `SFXExplosion` it carries is just `component`.

My plan is to rename locals to what they mean and to drop casts that don't change anything. The new names are `randomDir`, `direction`, `position`, `scale`, `effect` and `sfx`. I'm deliberately not restructuring anything. For example, I won't switch the random vector to float ranges, guard against a zero direction, or fix the exclusive upper bound that makes every piece load `pieceName + "1"` with the default bounds. Those would change how explosions look, and the existing comments document them. I'll leave the comments in place and keep this purely a readability pass, so it can be reviewed line by line without any judgement about gameplay.

Each cast removal has to be provably neutral, so I checked them one at a time. Passing integer `Random.Range` results to the `Vector3` constructor, or multiplying a `Vector3` by them, converts int to float implicitly, just as the explicit cast did. Comparing the double difference against `delay` promotes the float to double either way. `1f / Time.deltaTime > 10.0` already compares against a double literal, so the outer `(double)` adds nothing. For `GetComponent<Collider>() != null`, Collider derives from `UnityEngine.Object`, so Unity's overloaded equality still applies without the `(Object)` casts, including the destroyed-object semantics. `Instantiate(original, ...)` infers `GameObject` from the argument. Concatenating a string with an int needs no `(object)` to produce the same text.

One edge case is the `gameObject` local. Renaming it to `effect` means later code in `explode` that says `gameObject` now refers to the component's own object. I need to check that nothing after the block used the local name. In the lines I'm touching, its uses are confined to the `if (original != null)` block. I'm also keeping `randomDir` and `rotation` declared outside the loop with their initial values, even though each is overwritten before use. Tidying that is harmless, but it isn't needed.

The same treatment should go to the sibling classes so the family reads consistently. In `ObjectExplosionSprite`, that means renaming locals and removing the float cast inside `Mathf.Round`. In `ObjectExplosionChilds`, it means renaming the child-list and direction locals and dropping the `(Object)` and `(object)` casts. The same neutrality checks apply there.

A test should pin down that nothing observable moved. With a fixed `Random` seed, it should check that the 3D explosion produces pieces with the same names, positions, local scales, rotations and velocities as before. It should check that a second `explode` within `delay` does nothing. It should check that pieces are skipped when the frame rate is at or below 10 fps. And it should check that with `explodeOnTap` set, the renderer and collider end up disabled and `toKill` is true.